In HUDController, the field that holds the scene's PositionControl is named "teste", a throwaway name that says nothing about what it is. Anyone reading the end-of-race and standings code has to trace the field back to its lookup to understand it. The field should have a name that reflects its role, with no change in behaviour.

HUDController keeps a private PositionControl reference called teste. In Start, if it is unset, it is filled with FindObjectOfType. Later the end-of-race path calls teste.sair() before bringing in "TELA VITORIA 01", and the standings refresh reads teste.CarrosT into ot to fill the position rows. The name looks like a leftover from testing and hides that this is the race's position tracker. I'll rename it to positionControl to match its type. That is clearer than a looser name such as "tracker", and it reads naturally at each call site.

This is a pure rename. The lookup, the null check, the call to sair and the read of CarrosT all stay as they are. The field is private, so the only places to update should be in this class. Even so, I still need to check whether the object is serialized or set from a scene or prefab under the old name. It is not marked SerializeField, so that is probably not a concern. No new test is needed. A quick play-through to the victory screen and the standings display should confirm that nothing has changed.